In the Mute script, the two coroutines that finish the option-menu and exit-panel slide-in animations are named _abc and _abb. Those names say nothing about what the coroutines do, so anyone reading the panel-showing methods has to jump to them to understand the animation. They should have names that describe their purpose, with no change in behaviour.

Showing the option menu moves _pnl to the origin and tweens _panel to (0, 5, 0) over 0.7 seconds. It then starts _abc, which waits 0.2 seconds and tweens _panel to (0, 1, 0) over 1.7 seconds. The exit panel works the same way: _abb waits 0.2 seconds and tweens _pnlExit to the origin over 1.5 seconds. Each coroutine settles its panel into its final resting position after the first move. I'll name them _settlePanelOptionMenu and _settlePanelExit so the names match the existing _hidePanelOptionMenu and _hidePanelExit. This fits the wider cleanup that replaces placeholder names like _test, _gb and abc with descriptive ones.

Both coroutines are private and started by direct method reference, not by string name. That means the rename only has to update the two StartCoroutine calls. A StartCoroutine("...") or an Invoke elsewhere would break silently, so I still need to search the project for the old names as strings. Behaviour has to stay the same: both panels should end at their current resting positions with the same delays and durations.